In the save backup rotation, the flag that compares the ages of the two backup files is named as if backup 1 were the newest. In fact it is true when backup 1 is older. The name should say what the flag really means, so the rotation logic is not misread. Save behaviour must stay exactly the same.

The code computes deltaFiles as ageFile1 minus ageFile2 and sets file1Newest to deltaFiles > 0.0. A larger age means an older file, so the flag is true exactly when backup 1 is older. When that holds and ageFile2 exceeds MAX_DELTA_BETWEEN_FILES, the buffer goes to the backup1 path. That matches the comment about overwriting the older file, but it contradicts the flag's name. A reader trusting the name would think the code overwrites the newest backup.

I could instead flip the comparison so the old name became true. That would mean swapping both branches, which risks changing the rotation. Renaming the flag to backup1IsOlder and updating both uses fixes the meaning without touching any condition. It also leaves the equal-ages case as it is: deltaFiles of zero still makes the flag false and reaches the else branch. The flag is local, so only its two uses change. A test should pin the current behaviour. When backup 1 is older and backup 2 is past the threshold, backup 1 gets overwritten. Equal ages should take the backup 2 branch.